Several methods in GameState are hard to read because their local variables carry meaningless names such as num, num2, num3, value, item3, userOrder3, list and text. The worst case is addWarehouse: it computes hero reputation levels and rewards, but nothing tells the reader which number is the level before, which is the level after and which is the hero id. The same is true in order completion, the start-item builders and the start-buildings export. The locals should be renamed to say what they hold, with behaviour left exactly as it is, so these methods can be reviewed and changed safely.

Right now addWarehouse looks up a UserItem into a variable called value. For hero reputation items it floors item_count/100 into num and (item_count + count)/100 into num2. If num2 is greater than num, it snaps item_count to num2 * 100, maps the item to a hero id stored in num3, and adds a UserHeroRewards entry. That entry is a type 1 reward when num3 == 1 and num == 0. Otherwise it comes from HeroRewardGenerator, which can produce either type 1 or a type 2 item reward. The arithmetic is fine. The trouble is that num, num2 and num3 read as interchangeable, and a future edit could easily compare the wrong pair. I'm calling them heroLevelBefore, heroLevelAfter and heroId, and renaming value to userItem. That frees userItem, so the freshly created item in the else branch needs another name; newItem works. The generated reward becomes generatedReward, and the ItemConfiguration lookup at the end becomes itemConfiguration.

The order-completion code has the same issue. There is a list of reputation results on the send path and a list of non-reputation results on the finish path. There is a collection item id and its result, a foreach variable item3, a count num2 of super orders taken before the order is deleted, and userOrder3 and userOrderResult for the first super order and its reputation entry. I'll name these reputationResults, nonReputationResults, collectionItemId, collectionItemResult, orderResult, superOrdersBefore, superOrder and heroReputationResult. The lambdas already declare parameters named userOrder and resultItem. Naming the outer local superOrder rather than userOrder keeps it from clashing with those lambda parameters, and the compiler would reject such a clash.

The smaller spots are simpler. The deserialized state in the load path is named gameState, differing only in case from its type GameState, so it becomes savedState. In AllLettersTaken the count that drives the loop becomes missingLettersCount; the bound stays i < missingLettersCount - 1. PickAnyStartingAction's list becomes startingActions, with itemPack as its loop variable. That name is also used as the Where lambda's parameter, but the lambda scope ends before the foreach, so the two don't overlap. The rest get plain names: pendingChests in DoAfterCreate, buildings and items in the start builders (where item2 becomes startItem), and startBuildings, startBuilding and json in saveToStartBuildings.

I'm choosing a rename over extracting helpers, such as a function for the hero level-up branch. Moving code around at the same time would blur what a reviewer has to check. With renames alone, each hunk can be verified by matching names one to one. Every rename stays inside a method, so no other files or callers are affected. Serialized fields such as item_count, hero_id, item_id and is_taken, and the event strings, stay exactly as they are. Saved games and the JSON export therefore should not change.

The edge cases to watch are that no rename captures a different variable and that every use gets updated. The riskiest places are the shadowing and closure ones. One is the delegate inside the send path that captures the renamed list. Another is superOrdersBefore, which must still be counted before ordersHolder.delete(order) runs. A third is the two locals named heroId in different methods. A successful compile catches most mistakes here.

Tests should fix the current behaviour in place. Adding reputation that crosses a multiple of 100 should snap item_count down to that multiple and add exactly one hero reward. The first level-up of hero 1 from level 0 should give the type 1 reward. Adding reputation that stays within the same hundred should simply add to the count. Finishing an order should add only non-reputation results and should still trigger the super-hero indicator when the number of super orders goes up. saveToStartBuildings should produce the same JSON text as before.